The saved links file is now written encrypted, so it can no longer be read back as plain XML on the next start. The program needs to restore every saved website, with its key, login details, notes and image, exactly as it was saved, and show them in name order.

The data is saved through io.WriteDataFile(), and the file on disk is now encrypted, so it no longer starts with "<". Loading an XmlDocument straight from the file path probably fails or gives garbage. I will keep decryption in the IO side and give this class a method that takes the already decrypted XML text. It rebuilds objXML and arrLinks from every //Link node, reading key (as a Guid), name, url, loginid, password, accountno, notes and imagefilename. Keeping the stored key means links keep their identity across restarts. Sorting arrLinks afterwards uses clsLink's case-insensitive name comparison, so the icons appear in name order.

GetNamedItem returns null for a missing attribute, which would throw here. The writer must therefore always write all eight attributes, and I still need to check that it does. The IO reading code and startup need to decrypt the file and pass the text in. The test should start the program fresh and expect the icons "Add Website", "Dormelix", "eBay", "Email", "Weather". It should check that the file contains no "eBay" and does not start with "<", and that ebay.gif exists. After a second start, the icons and every link's key and fields other than accountno should match the first.